On a resizable form, the mouse cursor shown near the border and what happens on mouse-down do not always agree. The hover code only shows a resize cursor for points strictly inside the form's width and height. The code that starts a resize on mouse-down has no such upper limit. So a press can begin a resize where the cursor still shows the default arrow, and the drag direction may not match the cursor. A press should start a resize exactly where a resize cursor is shown, in the matching direction, and nowhere else.

Two places in GuiBaseForm work out which resize zone a point falls in. OnMouseMove uses it to pick a cursor, and BeginResize uses it to set `direction` and anchor `theRectangle`. Both compute the corner width the same way: the larger of `m_radius / 2` and `m_resizeActiveBorderWidth`, but never under 10. Both test corners before straight edges. The difference is in the far-side tests. OnMouseMove requires `x < Me.Width` and `y < Me.Height` on every right and bottom check. BeginResize only checks `x > Me.Width - w` or `y > Me.Height - w`. BeginResize's own summary claims it acts on "the zones whose cursors OnMouseMove shows", which the code does not honour.

The cause is plain duplication. The two blocks are separate copies, and the bound checks appear in one but not the other. Adding the checks to BeginResize would fix it today, but the two copies could drift apart again. I would rather have one function that takes client coordinates and returns the zone. BeginResize sets `direction` from its result. OnMouseMove maps that result onto the four cursors: TopLeft and BottomRight give SizeNWSE, BottomLeft and TopRight give SizeNESW, Left and Right give SizeWE, and Top and Bottom give SizeNS. The explanatory comment about corner sizing moves with the computation so it stays next to the numbers it describes.

The function needs a way to say "no zone". A nullable `ResizeDirection` says that without depending on which enum member sits at zero. A plain `ResizeDirection` returned as Nothing would quietly become the zero-valued member and start a resize where none was meant. BeginResize must check `HasValue` and exit early, as the old Else branch did. In OnMouseMove, a Select Case on a null nullable should fall through to Case Else and restore the default cursor. That is worth confirming rather than assuming.

Using the stricter OnMouseMove bounds for both does change BeginResize's behaviour. A point with `x` equal to or beyond `Me.Width` no longer counts as Right or as a right corner, and the same holds for `y` and `Me.Height`. Such a point can still land in Top or Left if it also meets those tests, and both paths now agree on that. On the near side nothing changes: negative coordinates still satisfy `x < w` or `x < m_resizeActiveBorderWidth` in both paths, just as before. Only BeginResize's view of the near side is shared now, not altered. The order of corners before edges is kept, so overlapping points still resolve to diagonals.

Nothing outside these two routines should need to change, since the rest of BeginResize still switches on `direction` as before. It is probably worth a quick look at the callers of BeginResize and at Resizing, to confirm none of them relied on the looser far-side tests. OnMouseMove should still only run this logic when `m_resizeable` is set and no resize is in progress.

A test should pin the agreement itself. For a grid of points, including corners, edge midpoints, the interior, points exactly at `Me.Width` and `Me.Height`, and just inside them, it should check three things. The cursor OnMouseMove sets corresponds to the direction BeginResize chooses. Wherever the cursor is Default, no resize begins. It should also cover a small radius, where the 10 px floor applies, and a large one, where `m_radius / 2` dominates.